Typing a letter into a password field in the WhiteBooks provider settings view always adds it to the end of the password. It ignores where the caret is and anything the user has selected. Only Ctrl+A followed by typing replaces the password, and even that breaks easily. Clicking into the middle of a password, or selecting part of it with Shift+arrows or the mouse, and then typing gives the wrong result. The password fields should behave like normal text entry: insert at the caret, replace any selection, and stay within the maximum length, while still correcting letter case.

Right now `WhiteBooksProviderSettingsView_PreviewTextInput` treats a focused `PasswordBox` the same way for every plain letter. It recases the text with `NormalizeAsCapsLockOff`, builds a new value as `passwordBox.Password + replacement`, trims it to `MaxLength` by hand, assigns it to `Password`, and marks the event handled. The box never runs its own insertion, so caret position and selection are lost. To make select-all-then-type work, the view keeps `_replacePasswordOnNextInput`. A `PreviewKeyDown` handler arms it on Ctrl+A and disarms it on Back, Delete, the Left and Right arrow, Home and End keys, or any other chord. The early-return path in the text handler also disarms it. None of this knows about mouse selection, Shift+arrow selection, or a caret placed mid-password, so those cases go wrong.

The root cause is that the handler takes over the edit itself. A `PasswordBox` exposes no public caret or selection, so hand-building the new value can never be right. I could keep adding key cases to the marker set, but that state machine will never cover mouse input, and it already needs a manual `MaxLength` cap because assigning `Password` ignores that limit. The better approach is to let the box do its own editing and only change the characters it receives.

So for a password box I will compute the recased text and compare it with `e.Text`. If they are equal I do nothing, and the event continues to the box, which inserts at the caret, over any selection, within `MaxLength`. If they differ I mark the original event handled and start a new `TextComposition` through `TextCompositionManager.StartComposition`, with the password box as its source and the recased string as its text. That composition goes through the same preview handler again. This time the text already matches its normalized form, so it passes through and the box inserts it. Handling the first event stops the box from also inserting the wrongly cased text.

Several edge cases need a look. The loop ends only if normalization is idempotent for the same shift state. `NormalizeAsCapsLockOff(replacement, shiftPressed)` must return `replacement` unchanged, and I should check that `shiftPressed` is computed the same way on the second pass, probably from `Keyboard.Modifiers`, which has not changed yet when the nested composition runs. The guard at the top still applies: the new event starts unhandled, and the text is non-empty and contains letters, so it does reach the password branch. The path for other text controls is separate and I am leaving it as it is.

Once this is in place, the marker set, the `PreviewKeyDown` registration and its handler, the disarm block on early return, and the manual `MaxLength` trimming all become unnecessary. I will remove them and update the constructor comment so it mentions only focus and text events. The Caps Lock focus handling is unrelated and stays the same.

Tests should pin down the following. Typing with the caret in the middle of a password inserts there. A partial selection made with Shift+arrows or the mouse is replaced. Ctrl+A followed by a letter replaces everything. Typing at `MaxLength` adds nothing. A wrongly cased letter arrives recased exactly once, with no repeated compositions. Correctly cased input passes through untouched. Non-letter input and Ctrl or Alt chords are still ignored by the handler.